The comments explaining why the Eltatix theme does not use the site's own quiet grey (#5d7a7f) point readers to "bug 89 of ORIGINAL_BUGS.md". That reference leads nowhere useful for anyone reading the stylesheet or the theme's documentation. The notes should keep their reasoning, the contrast figures included, but drop the pointer. This applies in the emitted CSS as well as in the source comments.

In theme_sheets the same explanation about the muted grey appears twice. One copy is the literal stylesheet text, as a CSS comment above :root. The other is the Style.css.note passed to Style.css.sheet, which builds the sheet from parts. Both end with "(bug 89 of ORIGINAL_BUGS.md)". The sentence makes its own case without it: the site's #5d7a7f has 4.28 to 1 on the page paper and 4.16 on a folder, and this theme keeps 4.6 and more. So I cut the parenthesis and end the sentence after "more". I do this rather than rewording or moving the note into a separate document.

The literal text and the built sheet are probably expected to match, since they carry the same notes. That means I must edit both strings identically, including the line break after "paper of". Otherwise any check comparing them would fail. The StimmigTheme doc comment has the same tail, so I trim it there too. The other changes in the same pass are the css_text comment's stale Css/Value and Css/Rule paths and a variable rename in the number formatter, and they don't affect this file. A test that the literal sheet equals the built one, or a snapshot of the emitted CSS, should pin down that the note text is the same in both. A search for remaining ORIGINAL_BUGS references is still worth running.